The carpentry tools in the trades module have no tests for their readouts. The tape measure should show the length pulled out in feet. Its end should stay on the tape's straight track, and it should never retract back past the case. The miter saw should show its turn, relative to where its base started, in whole degrees. It should raise its angle-change signal only when that whole-degree value actually changes. These behaviours are easy to break without anyone noticing, so I want tests that fail if the conversion, the track constraint, the rounding or the signalling regresses.

This test class already checks tool objects, such as parenting a tool to a belt at a set local offset. It has nothing for CarpentryTapeMeasure or MiterSaw. Both components take their references through serialized fields: tapeEndBody, tapeEndPoint, root, startPoint, tmpMeasurement and audioSource on the tape, and tmp, baseTransform and onAngleChange on the saw. I build each object inactive, wire the fields with the existing Set helper, then activate it, so the enable-time logic sees a complete setup. I advance frames with EngineLoop.Run(1) rather than calling update methods directly. That way the tests exercise whatever frame hook the components really use.

For the tape, the case lip is the start point, and the end sits 0.1 along local z. Right after activation the readout should already say 0.1 m in feet. I build the expected text with the same "0.##" format and the 3.28084 factor instead of hard-coding a string, so rounding in the assertion matches the component's formatting. Then I push the end off-axis to (0.3, 0.2, 1.5). After one frame x and y should be zeroed while z is kept, and the text should reflect 1.5 m. Last, I drag the end behind the case to z = -1. It should come back to 0.1, which is probably the minimum extension rather than zero. I assert only that value, not how it is reached.

For the saw, the base starts at 10° yaw, so the reading must be relative to that start, not an absolute angle. Turning to 55.7° gives 45.7° of turn. The expected text is "45°", which pins truncation to whole degrees rather than rounding to the nearest. The listener count should be 1 after that frame. Nudging to 55.9° stays at 45, and the count must remain 1. That pins the rule that the event fires only when the displayed whole-degree value changes, not on every small rotation.

I give the saw a fresh UnityEvent before adding the listener, because nothing guarantees the serialized event exists on a component built in code. No production code needs to change for these tests. They describe the behaviour that should already hold.